The file panel's selection commands (invert selection, select by extension, and find-by-name) are cluttered with repeated explicit casts of the active list to the WPF ListBox type every time its SelectedItems collection is touched. These casts are noise: they make the logic harder to read and review, and they suggest the list's type is uncertain when it isn't. Please tidy this code so it reads cleanly. Behaviour must stay exactly the same, including selecting off-screen rows and the found-count status message.

Each selection helper gets the list from ActiveList() and then casts it to System.Windows.Controls.ListBox before reading or adding to SelectedItems. The same expression also calls list.UnselectAll(), list.Items and list.ScrollIntoView with no cast at all. I take that to mean the value ActiveList() returns already exposes SelectedItems directly, so the casts are probably just leftovers that add nothing. I should still check the declared return type of ActiveList() before relying on that. If it turns out to be a plain Selector, I'd change the return type to ListBox rather than keep casting at every use. A single local variable holding the cast result is the other obvious option, but it still leaves a cast that isn't needed. Dropping the casts is the cleaner fix.

Behaviour has to stay identical. The invert path builds a reference-equality HashSet from the current selection, calls UnselectAll, and then adds every item that wasn't in the set. The extension filter and the find filter add matching items. Find scrolls to SelectedItems[0] only when the count is above zero, and it always reports the count through LocalizationService.N, zero included. None of this logic changes, only how the collection is reached. A similar redundant `as DependencyObject` on a HitTest result in the sidebar drag code is worth removing in the same pass, since VisualHit is already that type.

Tests should check three things. Inverting a selection with items scrolled out of view still flips every item. Selecting by extension ignores case. A find with no matches reports zero and doesn't scroll. The build itself confirms the casts were unnecessary.